The checklist form fails badly when its saved data file is read-only or corrupt. A bad load leaves the list unset, and a failed save still starts the progress animation as if it worked. Loading should fall back to an empty checklist, and a failed save should be visible as a failure.

Right now the load opens the file with FileAccess.ReadWrite even though it only deserializes. On a read-only file that open throws, and so does a bad deserialize. In both cases the catch only calls ErrorTrapper.ReportError, so checkList keeps whatever value it had, probably null on first load, and later code that uses it will probably fail. Save returns void, so the save handler cannot tell whether serialization worked. It calls progressTimer.Begin anyway, which shows success after an error has already been reported.

The fix is to open with FileAccess.Read, set checkList to new CheckList(false) in the load catch, and make Save return bool. The handler then starts progressTimer only when Save returns true. The scenario and score forms get the same treatment. A test should check that a corrupt or read-only file gives an empty checklist rather than null, and that a failing save does not start progressTimer.